Several loop and local variable names in the data layer do not describe what they hold. In the general-administration node, the child loop variable is called `school` and the ratio getter sums into `c1` and `c2`. Anyone reading the serialization or the ratio calculation has to decode these names. Rename them to say what they mean, with no change in behaviour or output.

In the general-administration class, CreateXMLNode writes the 積上分 and org積上分 elements and then appends each EsconNode from Child. The loop variable is called `school`, which has nothing to do with these nodes. I'll call it `child`, as the Cacl helper already does, so a reader sees at once that these are just the children. The ratio getter walks this.Child[0].Child and, for Assortment entries only, adds the 施工 price's 単価 into `c1` and the 労務 price's 単価 into `c2`. If `c2` is zero it returns 0; otherwise it returns c1/c2. The names say nothing about which sum is the numerator, so I'll rename them 合意単価計 and 原本単価計 to match the Japanese naming used elsewhere in the model.

This is renaming only. The Assortment filter, the e価格 indices, the zero guard and the division stay exactly as they are. The same cleanup is going into the related data classes: other loop variables, the XML list element, and the misspelled Cacl helper. Existing tests should pass unchanged. A test worth having fixes the getter on a tree mixing Assortment and non-Assortment children, plus the zero-labour case returning 0. It should also check that the XML child order stays the same.